The shark-collision code in Controller wraps integer `Random.Range` calls in `Mathf.RoundToInt` or `Mathf.Round`. The int overload already returns whole numbers, so the rounding does nothing. It also makes readers think the values might be fractional, which muddles what score and force a hit can actually produce. The same pattern appears in the level-complete bonus. I want this randomness written plainly, with exactly the same gameplay: the same possible score pops and level scores, and the same spread of push strength on scored and non-scoring objects.

When an object or the Ball hits the shark, `randomScore` is set to `10 * Mathf.RoundToInt(Random.Range(1,4))`. Both arguments are ints, so the int overload runs, and its upper bound is exclusive. It returns 1, 2 or 3, so the score is 10, 20 or 30. `RoundToInt` on an int does nothing. The Ball and `ObjNoScore` branches multiply the push vector by `Mathf.Round(Random.Range(50,70))`. That is an int from 50 to 69, converted to float and then rounded, which also changes nothing. The wrappers are leftovers that suggest the float overload is in play when it is not.

I am removing the wrappers and keeping the integer calls as they are. I considered writing the ranges as float literals and keeping the rounding. That would change the distribution, and with rounding the end values would come up only half as often, so I am not doing it. Multiplying a `Vector3` by the int `Random.Range(50,70)` still compiles through the implicit int-to-float conversion, and it yields the same multipliers as before. The rest of each branch is untouched: the score text, the `PlayerPrefs` update of `LevelScore`, the audio and the `ResetSCorePop` invoke. The `LevelComplete` bonus gets the same cleanup, keeping its multiplier of 4 or 5. Other files in the project probably have the same idiom and are worth a look.

A test should check that collision scores only ever come out as 10, 20 or 30 and never 40. It should also check that the force multiplier stays within 50 to 69, so the exclusive upper bound stays correct.